Saving, editing or deleting a table order fails or leaves data out of step. The insert writes to one table name, while edit and delete use a different one, and the column names these queries use do not match the bills tables the rest of the system works with. Table orders should be stored in the same bills and bill-detail tables as other bills, with the order number kept as the bill number. Creating, updating and deleting an order, and replacing its lines, should then act on the same rows consistently.

The class builds raw SQL strings for three operations. The insert targets `tbl_table_order` with a column `f_order_number` and then reads `SCOPE_IDENTITY()` to get the new id. The `del` method deletes from `tbl_order_table` by `id` and from `tbl_order_table_detail` by `f_bill_id`. The update method writes `tbl_order_table` keyed by `where id=` plus `f_order_id`, then clears the old lines from `tbl_order_table_detail` using `f_order_id` before inserting the new ones. So the insert and the other two operations don't even agree on one table name, and the detail delete in `del` uses `f_bill_id` while the one in update uses `f_order_id`. At least one of these paths has to point at a table or column that isn't the one the order was written to.

The way forward is to store orders as bills. The column list already reads almost entirely as a bill: `f_bill_type`, `f_bill_total`, `f_bill_discount`, `f_bill_safi`, `f_bill_date`, `f_bill_bian`, `f_bill_iso`, and the parameters `@bill_date`, `@bian`, `@iso`. Only the table names and the number column differ. So I point the insert and update at `tbl_bills`, map `this.f_order_number` into `f_bill_number`, and point both detail deletes at `tbl_bills_detail` filtered by `f_bill_id`. The C# property keeps the name `f_order_number`, so callers don't change. Only the SQL column it lands in changes.

I could instead keep one dedicated order table and just make the three names agree. But the statement is already shaped as a bill row, and `del` already takes `f_bill_id` and `f_bill_number` as parameters. Unifying on the bills tables follows what the code expresses rather than adding a parallel schema. It also means reports over bills probably pick up table orders without extra work. I should still confirm that `tbl_bills` really has `f_table_id`, `f_hole_id`, `f_order_id`, `f_mandob_discount` and `f_input_id`, because the insert writes all of them.

Edge cases come next. The update keys on `id=` plus `f_order_id`, and the line delete now uses `f_bill_id=` plus `f_order_id`. That is only right if the caller passes the bill row's id in `f_order_id`. The insert also writes `this.f_order_id` into the `f_order_id` column, so I need to check what value callers set there and make sure the two meanings don't get mixed up. Bill type also matters now. Because orders share `tbl_bills` with other documents, `f_bill_type` has to set them apart, and `f_bill_number` may need to be unique per type. I should check how other bill code numbers its rows so orders don't clash with sales invoices.

Some related code probably needs updating too. The insert of new lines after the delete in the update method, and the detail insert after the header insert, must also target `tbl_bills_detail` with `f_bill_id`. Any queries elsewhere that load orders by table or hole, or that read `f_order_number`, will need to follow the same mapping. The `Hole_class` interaction in the update should be checked so it still finds the right row. Existing rows in the old order tables will probably need migrating, or they will disappear from the screens.

A test should create an order and check that one `tbl_bills` row exists with `f_bill_number` equal to the order number and the expected `f_table_id` and `f_hole_id`, with its lines in `tbl_bills_detail` under that id. It should then update the order with a different set of lines and check that only the new lines remain. Finally it should call `del` and check that both the header and every detail row for that `f_bill_id` are gone, while other bills stay untouched.